Applying an "update" action to an object-valued field such as hodn_zdrav_zivo_soc_fung has no effect on the object the record holds. The child changes go to UtilIVersioned.ApplyChanges with no target object, so the field keeps its old contents. Update actions should modify the field's current value in place, so that versioned edits on nested objects take effect.

Right now the "update" case in this switch calls UtilIVersioned.ApplyChanges with only action.ChildBlocks, and the result is not assigned back to hodn_zdrav_zivo_soc_fung. So the helper has nothing to apply the nested changes to, and the update is lost. "delete" nulls the field, "set" replaces it, and any other action kind throws. The fix is to hand ApplyChanges the object currently held in hodn_zdrav_zivo_soc_fung so it can apply the child blocks to it. I'm passing the existing instance rather than building a new one and assigning it, because an update should keep the current object and only change the parts the child blocks name. The ApplyChanges signature needs the extra target parameter, and every caller has to pass it. That means other object fields like ukonceni_lecby, smazano and the various Any fields, plus list cases, where the target is the VETA item found by key.

There is an edge case to check. If the field is null when an update arrives, what ApplyChanges does with a null target still needs a look. A test should apply an update with child blocks to a populated hodn_zdrav_zivo_soc_fung and assert that the nested values change on the same instance. A second test should confirm that unknown action kinds still throw.